The period-close check that stops a fiscal period from closing while it still has draft journal entries compares entry status against an enum other than the journal status enum the rest of accounting now uses. It should reference that same journal status type, so the check compiles and works consistently.

PeriodCloseService blocks closing when any journal entry inside the period's date range is still a draft. It does this by testing e.Status against EntryStatus.Draft. Elsewhere, journal status is being consolidated onto a single JournalStatus type. AccountService now filters posted lines with RalteRel.Shared.Enums.JournalStatus.Posted instead of the old Core.Entities.Accounting type, and PostingService is moving to the renamed draft record fields, Description and SourceModule. The entry's Status property is probably typed as that shared JournalStatus. If so, comparing it with EntryStatus either fails to compile or compares unrelated values.

The fix is to compare against JournalStatus.Draft and leave the rule alone. Only drafts block, any other status passes, and the date bounds stay inclusive from start-of-day to end-of-day. I still need to check that the file's usings bring in the shared enum namespace and that a Draft member exists there. A test should confirm that a draft entry dated inside the period blocks closing and that a posted entry does not.